The FM1415 device driver can be flashed with a firmware image plus a separate driver data file, given together as one comma-separated path argument, but no test exercises this path. We want coverage confirming that two-file flashing unlocks and loads the new firmware, reports progress through to 100, and fails cleanly with the usual error message when the firmware file is missing.

The test class currently declares a private SetPos delegate next to the progress list and the setPos field. The new test has to pass a range callback as a function pointer to FlashDevice, so it needs a delegate instance for that. I'll replace the local SetPos declaration with a no-op readonly SetRange field and get its pointer with Marshal.GetFunctionPointerForDelegate. Keeping it as a field, rather than a local, keeps the delegate alive while native code may still call it. The setPos field still uses SetPos, so that type probably now needs to come from shared code, and SetRange also has to exist there with a two-argument shape. I'll check that both resolve.

The test runs against a StandInDevice on port 7 emulating "jti". It connects through CDeviceFactory for FENDELIX_FM1415Device and flashes with "fm1415new.bin,drv.dat". It then asserts the result "Flashing succeed", that the last recorded progress value is 100, and that GetVersion then reports "fm1415new". This shows the image actually loaded. For the failure edge case it flashes a nonexistent none.bin paired with a valid drv.dat and expects false with "Error in flashing". It disconnects at the end without asserting, since the failure path may leave the link in an odd state.